The DGPNORMLib interop wrapper does not build. Its event provider's Dispose calls Finalize directly, which C# rejects. The library also lacks the DGPNorm coclass interface and the event-side interface that DGPNormClass and callers rely on. The wrapper needs to compile and keep its current cleanup behaviour so the normaliser control can be used from managed code again.

In the event provider class, Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The C# compiler refuses any direct call to Finalize, so the file fails to compile. I don't want to move the cleanup out of the finalizer and into Dispose, because that would change how things are torn down. Instead I reach object.Finalize through reflection, using the NonPublic and Instance binding flags, and invoke it on this. MethodInfo.Invoke on a virtual method dispatches to the override, so the class's own finalizer still runs once before suppression. The FREEDBControl wrapper in this set gets the same replacement. I still need to check that the finalizer copes with running before the GC would normally run it.

The second gap is the missing types. The DGPNorm interface uses GUID 6701F564-8C33-11D5-A844-0080AE000001 and carries CoClass(typeof(DGPNormClass)). It combines _DDGPNorm and _DDGPNormEvents_Event, so `new DGPNorm()` resolves to the class. The _DDGPNormEvents_Event interface is marked ComVisible(false) and ComEventInterface, linking _DDGPNormEvents to _DDGPNormEvents_EventProvider. I should confirm that DGPNormClass lists both interfaces. A test should check three things: the project builds, Dispose runs the finalizer exactly once, and `new DGPNorm()` yields a DGPNormClass.